The dialog-opening link control mishandles its error message. When OpenDialogErrorMessage is set, the link shows an alert, but assigning the Dialog afterwards silently swaps the alert back to the dialog-open script. Clearing the message to an empty value does not bring the dialog link back either; the link keeps alerting with an empty string. The error message should keep priority whenever it is non-empty, and clearing it should restore normal dialog opening, or no link if there is no dialog.

Right now the Dialog setter always writes link.NavigateUrl. On removal it nulls the URL, and on assignment it sets the javascript $find(...).open() call. It never checks whether an error message is active. The OpenDialogErrorMessage setter only acts when the value actually changes. In that case it always formats an alert script through JavaScriptUtils.EscapeString, even for null or empty. So the final NavigateUrl depends on which property was set last. The doc comment says the error overrides any dialog link, and the current code does not guarantee that. Clearing the message leaves a link that alerts nothing.

I want the error message to act as an override layered on top of the dialog link. In the Dialog setter, I'll only touch NavigateUrl when String.IsNullOrEmpty(OpenDialogErrorMessage). In the message setter, an empty or null value rebuilds the dialog-open URL from this.dialog, or nulls it when there is no dialog. A non-empty value keeps the existing alert formatting. A single helper that recomputes the URL from both states would be tidier, but the open-script string already appears inline, so I'll stay close to the present structure. I'll keep the "same value changes nothing" guard, and update the doc comment to describe the clearing behaviour.

Edge cases: null versus empty counts as a change under the != check, and both now resolve the same way. Order independence is the main thing tests should pin down. A test should set the message and then the dialog and expect the alert URL, then set the dialog and then the message and expect the same. Clearing the message with a dialog present should give the open() URL, and clearing it with no dialog should give a null URL.